Several routines in the combiner utility class use local variable names that say nothing about what they hold: "junk" names for a displayed frequency and loss, a generic name for an interpolated loss, and index names in the point sort whose meaning is unclear. This makes the list-filling code, the loss interpolation and the frequency sort hard to read and risky to modify. I want these locals to have names that describe their role, so the code explains itself. The list output, interpolated values and sort order must stay exactly the same.

I start with what the code does now. The routine that fills `lstCombData` walks the points for the current path and band. It scales each stored `freq` by 0.000001 into `ljunkfreq`, reads `loss` into `junkloss`, and writes them as "F1" and "F3" sub-items. The interpolation routine takes a frequency. Below the first point it returns the first point's loss, and at or above the last point it returns the last point's loss. Otherwise it interpolates linearly between neighbouring points. It keeps the running answer in `ljunk` and writes it through `*result`. `tev_sort` is a two-way bubble sort, a cocktail sort, on `freq`. `lindex` is the lower bound that moves up, `lnpp` is the upper bound that moves down, `lpointcount` is just `i + 1`, and `k` in the backward pass is a copy of `lpointcount`.

The problem is readability, not behaviour. A reader cannot tell from `ljunk` that it holds a loss, or from `lnpp` and `lpointcount` that they are a bound and a neighbour index. The name `lpointcount` actively misleads, because it is not a count. So I rename the locals. In the list routine the frequency becomes `lfreqMHz`, since it is already scaled to MHz, and the loss becomes `lloss`. In the interpolation the result becomes `lloss`. In the sort, the lower bound becomes `llower`, the upper bound becomes `lupper` and the neighbour index becomes `lnext`. I also remove `k` and swap directly through `lnext`. That is equivalent, because `k` was assigned from `lpointcount` and nothing changed it before the swap.

I considered swapping the hand-written sort for `Array.Sort` with a comparer, since the loop structure suggests a standard sort would do. I decline because the current algorithm only swaps on strict `>`, so it is stable. `Array.Sort` is not stable, so points with equal frequencies could come out in a different order. That could change which pair the interpolation picks and the order of rows in the list. Keeping the algorithm and only renaming keeps this work a no-op in behaviour. The `do/while` shapes and the `i != lnpoints` exit also stay as they are.

On collisions: the interpolation already has locals `lloss1`, `lfreq1` and `lfreqdiff` inside the loop. I need to confirm that no `lloss` is declared in an inner scope there, because C# forbids shadowing an outer local. The same check applies to `lloss` and `lfreqMHz` in the list routine. These are all method locals, so no other file should need changes.

For edge cases in the sort, with `count` of 0 or 1, `lupper` starts at -2 or -1. `llower` becomes 0 on the first pass and exceeds it, so the loop breaks before touching the array. With `count` of 2, the forward pass compares indices 0 and 1. If a swap occurred, `lupper` then drops to -1, which is below `llower`, so the sort stops. The renamed code follows exactly the same control flow, so none of this changes.

A test should pin down that the behaviour is identical. The sort must give the same order for unsorted input, for input with duplicate frequencies (to catch stability), and for counts of 0, 1 and 2. The interpolation must return 2.0 for points (100, 1.0) and (200, 3.0) at 150. It must return the first loss for a frequency below range and the last loss at or above the top point. The list should show a stored 925000000 as "925.0", and a non-positive point count should leave the list empty.